The analysis-set and demand-set managers are hard to work with because their methods for looking up a set by index and for making a set current have opaque or misleading names. Some read as numbered placeholders, and the demand-set manager has methods named after analysis sets. Callers such as the summary-results collator, the run-set builder, the import code and the main form's set pickers are hard to read and review as a result. Give these operations clear, consistent names that match the kind of set involved. Behaviour must stay exactly the same.

In the summary-results code, the collator first restores the original analysis and demand sets by calling `method_23(set, True, False)` on each manager, then refreshes the system. `CollateResultsForDemandAnalysisSet` fetches sets with `method_0`, using `_runCount` for the analysis set and `_priority` for the demand set. It then selects both with `method_23`, ORs only the analysis-set result into `databaseChanged`, and refreshes. Nothing is wrong with what these calls do. The trouble is that a reader cannot tell that `method_0` means "get by index" or that `method_23` means "make current". Elsewhere the same operations are called `GetAnalysisSetByNumber`, `SetCurrentAnalysisSet` and `AddAnalysisSet`, even on the demand-set manager.

I will rename rather than add well-named wrappers beside the old names. Keeping both would leave two spellings of the same operation, and that split is the source of the confusion. Lookup becomes `GetDataSetByIndex` on both managers. Selection becomes `SelectAnalysisSet` on the analysis-set manager and `SelectDemandSet` on the demand-set manager, so each call says which kind of set it switches. The copy operation becomes `CopySetData`.

Arguments and their order stay as they are: the `True, False` here and the `False, False` elsewhere. The return value that feeds `databaseChanged` must still come back from the analysis-set select. The declarations in the manager classes still need a look so that every caller is updated. These include the run-set builder, `SetIndexMap`, `FileSetPair.SwitchToSets`, the import code and the frmMain pickers. A build plus the existing collation and run-set tests should confirm that nothing changes. Those tests should check that switching sets and restoring the originals still gives the same results and the same changed flag.